Resending a document to Comercial currently covers sales and remissions, and orders (Pedido) are left out. The "comes from orders" flag is set for remissions. Orders marked as sent should be cleared, reloaded and resent like sales, and the flag should be true exactly for orders.

Today the resend switch groups ETipoDocumentoPOS.Venta with ETipoDocumentoPOS.Remision. For documents with EnviadoACONTPAQ set, it tries the delete in Comercial. If that works, it calls LNPedido.DesmarcarPedidoComoEnviadoComercial so that the send path does not skip the document as already sent. The last argument is computed as "type == Remision", but the sibling resend routine documents that argument as "whether the note comes from orders." So an order never enters this branch, and the flag is keyed to the wrong type. Related code elsewhere is moving to the same model: the sending-mark default branch now describes "orders and sales", and the MarcarComoEnviadoCONTPAQ calls pass "type == Pedido". The simplest consistent fix is to put Pedido in the case label and in the comparison here as well, rather than adding Pedido next to Remision.

The other resend routine needs the identical edit, and I should probably check for any remaining references to Remision. A test should confirm two things. First, a sent Pedido is unmarked with the flag true and then resent. Second, a Venta is unmarked with the flag false.